In the tag service, several locals are named `tmp`. One holds the prepared database path in the singleton initializer, and the others hold the tag list after filtering in `DeleteTags` and `AddTags`. The generic name hides what each value means, which makes the code harder to read and review. The variables should have descriptive names, and behavior must not change at all.

In the initializer, `tmp` takes the result of `PathCheck(LocalDatabaseFilePath)` and is passed straight into the `TagService` constructor, along with the two `TimeSpan` values, `keySeed` and `applicationId`. In `DeleteTags` and `AddTags`, `tmp` takes the output of `this.Filter(tags)`. That result is checked for `Count != 0` and only then handed to `LocalController.Delete` or `LocalController.Add`. The name `tmp` is not wrong, but it says nothing. A reader has to trace the assignment to find out whether it is a path, a copy or a filtered subset. I plan to rename the first to `path` and the other two to `filtered`, since those names say what each value is.

I'm keeping this a pure rename and not restructuring. I could inline the `PathCheck` call into the constructor argument, but the nearby comment stresses that the path is checked and prepared first, so a separate named local keeps that order easy to see. I won't touch the empty-list guard either. Each variable is local to its own method, so there are no other references to update and no shadowing risk. No new test is needed. Existing tests for add and delete, including the case where filtering leaves nothing and the controller is never called, should pass unchanged.